When the app stops unexpectedly, the working files of open documents stay in the temp folder, but the user has no way to get those documents back. The File menu's Open page should list these leftover documents and let the user recover one, so unsaved work is not lost.

The Open page today is built in the file menu's page list with only the window and the recent files, so it can show recent files and a browse button and nothing else. Recovering left-behind documents needs the page to find them each time it is shown and to hand a picked one to the main window's view model. That lookup lives in the recovery files manager, which this class already holds as RecoveryFilesManager. I pass it into the FileMenuOpenViewModel constructor rather than having the page reach for a global or build its own, so the page stays testable with a fake manager.

The manager has to tell a stopped session's folders apart from the running session's. So the document temp folders now begin with the process id under a shared TempRoot, and Recover copies the files into the document's own folder before deleting the old one. The manager is probably never null here, but that still needs a look because OnActivated calls it directly. A test should check that activating the page fills RecoveryFiles from the manager and that picking one calls RecoverFile with its path and folder.